A reset portal restarts the stage whenever anything is inside its trigger, a dropped crate included. It also keeps resetting on every frame that something stays there. It should reset only when the player enters, and only once, like the stage-end portal already does.

In the portal's OnTriggerStay, everything sits behind the endStage check. The ResetStage branch calls GameManager.instance.ResetStage() for whatever collider is present and never sets endStage. So any object resting in the trigger reloads the stage, and it does so again on every frame it stays. The StopTimeScale branch already behaves the way I want. It acts only in its player branch and sets endStage there, so that sequence starts once.

I'll follow that same pattern for the reset branch. It should check other.CompareTag("Player") and set endStage = true right after calling ResetStage. Guarding with endStage is simpler than keeping a separate flag. It also covers the player lingering in the trigger while the reload happens. I'll also fix the comments so they describe the new behaviour.

A test should move a non-player object such as a crate onto the reset portal and wait some frames. It should then assert that Player.current has not changed. It should also confirm that the player entering still triggers the reset.